When a time falls in the last half minute of an hour, such as 3599 seconds, the point ends up with minute 60 instead of rolling over to the next hour at minute 0. Separately, the time-uniqueness check fails outright when any sibling point has no Time. Both should behave sensibly.

The Time setter splits the seconds into Hour and Min and rounds the minute half up. When value % 60 is 30 or more it increments Min, but nothing checks the result, so 3599 seconds gives Min 60 under the old hour. PassingTime and the GUI are being changed to derive the hour from (time + 30)/3600, which gives hour 1 and minute 0 for 3599. I am not changing how this setter computes Hour. I only make the round-up carry: if Min reaches 60, Hour goes up by one and Min goes back to 0. That brings this class in line with the others. I don't add an upper bound on Hour here, because whether hours past 24 need special handling probably needs a look elsewhere. Tests should pin 3599 and 3570 to hour 1, minute 0, and 3569 to hour 0, minute 59.

ValidateTimes calls Time.Value on every sibling in the parent Node, so one point with no Time makes the whole validation throw. I skip siblings without a value rather than reporting them, because a missing time is not a duplicate. I update the summary comment to say this. A test should show that a node with one untimed point still reports the real duplicates.